The hour-meter readout that handles the OH? and OHP? replies carries a throwaway temporary string and clears the response between the two commands for no reason. I want the RF-on and power-on hour parsing to read more directly, with exactly the same behaviour.

Right now the code sends the first query, takes everything after the 3-character prefix into sDigits, and parses it into RF_OnHours. It then sets Response to an empty string, sends OHP?, and reuses sDigits for the part after the 4-character prefix, which it parses into PowerOnHours. Clearing Response does nothing useful: SendCommand takes it as an out parameter, so the compiler requires the method to assign it before returning, and the next call replaces the value anyway. sDigits only holds a value for one line each time. I'll pass the substring straight into Int32.Parse and drop both the temporary and the reset. The existing comment about the prefix lengths stays next to the calls.

This is only a readability change. A reply shorter than its prefix, or one with non-numeric digits, still makes Substring or Int32.Parse throw, just as before. I'm not changing that here. A test should send canned OH? and OHP? replies to this path and check that RF_OnHours and PowerOnHours come out the same as they did before the change.